A failed login with a wrong password still leaves that user marked as active, so admin checks can pass afterwards. The active user name is not recorded either. A wrapper built without a config ignores the config passed to Login. Login should only set an active user when it succeeds, and it should adopt the config it is given.

In Login, the else branch stores m_activeUserId = user.userid right after calling VerifyUserPassword. That happens before the success check throws. So a wrong password still leaves ActiveUserId pointing at the user, and IsActiveUserAdmin can answer true for someone who never got in. m_activeUserName is never filled in here. Login also uses config only to look up and check the user: if the wrapper was created without one, m_ixConfig stays null, and neither the config nor its custom options get loaded.

I'll move the assignment of the user id and user name to after the throw, guarded by user != null. That way it also covers the SSO path, where success is forced to true. When m_ixConfig is null, I'll adopt the passed config and call LoadCustomOptions before Init, so whatever Init needs is in place. Tests should pin down four things: after a wrong password, ActiveUserId is 0 and IsActiveUserAdmin is false; an SSO login is admin; a wrapper built without a config reports ActiveUserName after Login(config); and node UserName shows the logged-in user.